Several things pile up and misbehave across repeated matches. A chained tip's hide step (when StartHidetipes carries a follow-up time and text) cannot be cancelled by a later Showtips call, so an old hide can clear a newer tip. Every level-up adds another Complete handler to the LevelUP animation. Every finished match leaves the joystick's listeners registered, so the next match adds another set. All three should act once per intent, no matter how many matches or level-ups have passed, so behaviour stays the same over a long play session.

In StartHidetipes, once the wait ends and time is non-zero, the coroutine calls Showtips, which starts a new hide coroutine and stores it in yingdao_co. Only after that does the coroutine set yingdao_co to null, which wipes the reference to the coroutine just started. A later Showtips call then has nothing to stop, and the chained hide runs on. The fix is to clear yingdao_co as soon as the wait is over, before any branch runs. The chained Showtips then stores its coroutine, and it stays there. In the branch that only calls Hidetips, clearing earlier changes nothing.

PlayLevelUP subscribes a fresh lambda to LevelUP.state.Complete on every call, and none is ever removed. Each completion therefore runs every handler registered so far. Since every handler does the same thing, hiding the object, the simplest fix is to subscribe one handler where LevelUP is first fetched and set up, and drop the subscription from PlayLevelUP. I could keep a stored delegate and unsubscribe each time, but one registration at setup is cleaner. I still need to confirm that the setup runs only once, or the problem just moves.

At the end of a match the player object is destroyed, but the onTouchStart, onMove and onMoveEnd listeners added in CreatePlayer stay on joy. The next match adds more, and the old ones keep pointing at a dead player. Calling RemoveAllListeners on all three before Destroy(PlayerObj) clears them. This assumes nothing else listens on those events, which still needs checking. Tests should pin down three things: a Showtips call after a chained tip really cancels the pending hide, several level-ups leave exactly one Complete handler, and a second match reacts to joystick input only once.